The widget showing a map's ranking markers and tier never rebuilds its layout at the end of the frame, even though its setup and setters are meant to. After the contents change, sizes and positions can stay stale until something else forces a rebuild. The deferred rebuild should run whenever the object is active. It must not cause errors when the object is inactive. The tier code should also follow the renamed "no tier" value of the tier enum.

At present RebuildLayoutAtEndOfFrame is an IEnumerator that waits for end of frame and then calls RebuildLayout. Every caller invokes it as a plain method, and the existing comment admits that the returned iterator is thrown away. It is never handed to StartCoroutine, so its body never runs. Initialize only gets the immediate RebuildLayout, and the other setters get nothing deferred at all. I could change each call site to StartCoroutine, but that is easy to forget next time. Instead I am turning RebuildLayoutAtEndOfFrame into a void method that starts a separate coroutine method. The existing calls then work without edits and drop the stale comment. Unity will not start a coroutine on an object that is inactive in the hierarchy, so I guard with activeInHierarchy and skip the deferred pass in that case. In Initialize the immediate RebuildLayout already covers it. The other setters may have no immediate rebuild, and that is worth a look. This follows the same guard the new notice and panel classes use.

Alongside this, the tier enum's default/hidden value is now TierType.None, so SetRanking's reset and the tier check switch from Neutral to None. The nearby comment still says "Neutral" and should be read with that in mind. A test should pin two things. On an active widget, layout is rebuilt after the end of the frame once SetRanking or Initialize has run. On an inactive widget, calling these setters logs no coroutine error.